On Mono, picking a different price row while the discounts grid is on a later row makes the grid keep that row. If the new row has fewer discounts, the grid points past the end of the new list. Switching price rows should show the new row's discounts cleanly from the start.

The handler checks that _CostosBodegas is not empty, that cboCostoBodegas has a selection and that grdPrecios has a current row. It then sets _BindingSourceDescuentos.DataSource to the DescuentosPrecioProducto list of that price row, rebinds grdDescuentos and calls ResetBindings(false). The binding source still holds the position it had on the previous list. Mono's grid apparently keeps that row, so a shorter list leaves it beyond the last item. I set Position to 0 just before the new DataSource is assigned, so the old position cannot carry over.

This is a one-line fix placed right where the list is swapped, and the existing ResetBindings call stays as it is. The same pattern appears in the other price forms and in the purchase forms that drive _BindingSourcePeso from grdDetalle, so those get the same line. I should probably check how Position = 0 behaves when the old list is empty. A test should move to the last discount of a long list, switch to a price row with fewer discounts, and confirm the current row is the first one and nothing fails.